In WebViewBrowserFactory, some names say something other than what they hold. The property for the app's Autofac lifetime scope is named as if it were a browser factory, and the lambda parameter for what the web API factory emits is named webApi even though it is stored as the web server. Rename both so the code reads accurately, with no change in behaviour.

The private property `_browserFactory` only returns `ReplayAppBridge.ReplayContainer`, which is an `ILifetimeScope`. Its one use is to resolve an `IReplayBrowser`. Calling it a factory is confusing inside a class that is itself an `IReplayBrowserFactory`, so I'll rename it `_container` to match what it returns. In the same way, the `SelectMany` lambda takes a value from `_webApiFactory.Create(...)` and assigns it straight to the static `_webServer` field. Naming that parameter `webApi` suggests a different object, so `webServer` fits better.

Both renames are local. The property is private and the lambda parameter is scoped to the lambda, so nothing outside this class should be affected. Reflection or string-based lookups seem unlikely, but a quick search for the old names is still worth doing. Resolution, navigation, and the `Select(_ => _api)` flow stay exactly as they are. No new test is needed. The existing tests that exercise browser creation should still pass, which confirms nothing changed in behaviour.